Several things in the game scene do not work as they should. Tapping a block slot in the inventory also counts as a tap on the grid cell under the finger, so picking a block can place or mine something by accident. Block streams never spawn blocks on their own. The mining indicator does not move to the block being mined. Puzzle parts are created with empty meshes, so the puzzle shows nothing. A tap on the inventory should affect only the inventory. Streams should spawn on their timer. The indicator should sit on the mined block. Each puzzle part should show its own piece of the puzzle's picture.

In `Update`, any `GetMouseButtonDown(0)` goes straight to `touch` at the world point under the cursor. The inventory slot's click arrives through the UI, and nothing tells the grid that the UI already used that press. So tapping a slot that sits over the grid also places a block or starts mining. The inventory already reports its own touches through `inventoryTouch`. The least invasive fix is to subscribe to it when the inventory is built and set a flag. `Update` then skips `touch` while the flag is set, and clears it every frame so it only swallows the press it belongs to. This relies on the UI event firing before `Update` in the same frame, which I think holds but should be confirmed. I prefer this to raycasting against the canvas myself, because the inventory is the one that knows what counts as its touch. The subscription goes through `tracker` like the other subscriptions.

Block streams exist in the scene but nothing ever calls `spawnBlock`. I'll drive them from `Update`. I compare the integer count of `spawnTime` intervals elapsed at `Time.time` with the count at `Time.time - Time.deltaTime`, and spawn when the count rises. That needs no per-stream timer state, and it triggers exactly on each interval crossing. I place this loop before the `if (!grid) return`, so streams run whether or not a grid exists. I iterate `BlockStream.instances.active` rather than keeping my own list.

The mining indicator plays its start, break and VFX but is never told where to be. It probably stays wherever it last was. Calling `setPosition(block.transform.position)` at the top of `mine`, before `invokeStart`, puts it on the right block for every mining run.

The backpack capacity formula appears twice. The `BlockInventory.Init` limit uses it reactively, and the room check in `mine` recomputes it from `currentLevel.value`. I'll pull it into one `maxInInventory(type)` that maps `currentLevel`. The inventory gets the function directly, and `mine` reads `.value`. This removes the risk of the two copies drifting apart. Building a fresh mapped value on each mine is a little wasteful but harmless.

For the puzzle, `createPuzzle` passes `new Mesh()`, so every part renders nothing. Each part needs a quad of side `size`, centred on its own origin, since the part is already positioned by cell centre. Its UVs cover cell (x, y) of the texture: origin x/columns, y/rows, extent 1/columns by 1/rows. Vertex order is bottom-left, top-left, top-right, bottom-right. The UVs must follow that same order, and the triangles are 0,1,2 and 0,2,3. Row 0 maps to the bottom of the texture, which matches Unity's UV origin. A single `Unlit/Texture` material with `mainTexture = puzzle.texture` is shared across all parts through `sharedMaterial`. That avoids one material per part and keeps them batchable. `Shader.Find` needs that shader to be included in builds, which I still need to check.

The demo harness should pin each of these down. The indicator's position should equal the mined stone's cell. Tapping the dirt slot with the pointer over the empty cell (1,-1) must leave that cell empty and the inventory unchanged. A stream at (6,0) with a 2-second spawn time should have spawned children after the run. The puzzle zone should hold four parts for a 2x2 puzzle, and the first part's UVs should span (0,0)-(0.5,0.5) of the 4x4 texture. The demo scene needs a `PuzzleBox`, a part prefab with a `MeshRenderer` and a puzzle zone wired into `GameInit`, and a stream placed in the scene.